Subclasses of BaseCaracalTelegram that parse or build binary telegrams probably repeat literal byte sizes for the common header and for 2- and 4-byte integer fields. This is error-prone and hard to read. The base class should offer shared, named sizes so derived telegram classes can compute offsets consistently.

BaseCaracalTelegram is the serializable base for Caracal telegrams. Today it holds only field variables such as commandId and defines no size values. Each derived class is therefore left to hard-code how large the common header is and how many bytes an Int16 or Int32 takes. The header size already exists as BinaryUtility.HEADER_SIZE. So I alias that value instead of repeating the number. That way the header length stays defined in one place.

I make these protected const rather than public. They are an implementation detail for subclasses doing offset arithmetic, not part of the telegram's API. I add plain constants of 2 and 4 for the integer widths; sizeof(short) and sizeof(int) would also give these values. Adding constants changes no behaviour. I still need to look through the derived telegram classes to see where literal offsets can be swapped for the named sizes. Any test should check that offsets computed from these constants match the existing serialized layouts exactly.